Our camera model classes use inconsistent enum names for the same concepts. The model-name constant goes by Constant_Name, Model or CagoryModel, and AE mode support by AEMode_IsSupported or IsAeModeChangeable. The 1D-MkIII model should use the same names as the others, so registrations line up and readers aren't confused.

In this 1D-MkIII class, RegisterPropertiesOptional registers the picture-style tuning supports and CameraIsSupportEnum.AEMode_IsSupported. It then registers the model-name Constant under CameraPropertyEnum.Constant_Name with "1D-MkIII". PropertyAeMode is built with a readonly flag of !IsSupport(AEMode_IsSupported), and BULB is offered alongside the creative modes. The other model classes are moving to a single vocabulary: ModelxD for the name constant and CanSetAeMode for AE-mode settability. If this file keeps the old names, it either will not compile once the old members go or will register the name under a key nobody reads. So I rename both members here and leave the structure alone.

The support registration has to stay ahead of the PropertyAeMode construction, because IsSupport is evaluated when that property is built. Renaming one occurrence and missing the other would quietly flip the readonly flag. The AE list and the owner and battery registrations stay unchanged. The CameraIsSupportEnum and CameraPropertyEnum definitions still need a look to confirm the new members exist. A test should check that a 1D-MkIII exposes ModelxD as "1D-MkIII" and that its AE mode is writable.